An inventory step in a visit script can choose which items to list through a filter script, but nothing checks that the listed items follow that filter. Opening a store whose inventory step has a scripted filter should show only the items the script picks, and should not crash.

The test class already opens store fixtures by name, for example "Loop Mart #6", and drives them with Open, WaitFor, Do and Crashes. No test yet covers an inventory step whose item list comes from a scripted filter. I plan to use a "Loop Mart #11" fixture with a DRINKS category, and whether it already exists in the fixture data still needs a look. The test taps DRINKS and checks the resulting list before any question is answered. In that state the script should pick only "Still Water 1L". The test waits for that row, then checks that the same list text has neither "Cola 2L" nor "Oat Crunch" in it.

I check for the absent items as well as the present one, because a filter that is ignored would still show the water row and would look correct. The Crashes assertion matters because an error thrown inside the script might be swallowed while the screen still renders. The answered-question case is left for later. This test only pins down the default, unanswered state.